Zombies keep attacking after the plant they were eating is destroyed: they stay stuck in the attack state with nothing in front of them. When no plant is left in their attack range, a zombie should stop attacking and drop its target so it can carry on.

The detection method runs Physics2D.OverlapBoxAll over the attack range. It only clears the target and stops the attack when the hits array is empty. But the zombie's own collider always lands in that box, so the empty branch almost never runs. When the box holds only non-plants, such as the zombie itself after its plant is eaten, the loop finds nothing and targetPlant stays set. So the attack never stops.

I could try to filter the zombie's collider out of hits, but that still leaves other non-plant colliders keeping the stale target. The simpler fix is a fallback after the loop that calls StopAttack and sets targetPlant to null. This only works if the branch that finds a plant returns before reaching that point, so I need to check that it does. Otherwise a zombie that finds a plant would be stopped straight away. I also update the comment above the empty-hits check. A test should cover two cases: a zombie whose plant is destroyed stops attacking with a null target, and a zombie with a plant still in range keeps attacking it.